The character stats container does not notify anyone when kills, deaths, assists, internal danger or public danger are updated from incoming data. Scoreboards and other listeners subscribed to its change event therefore show stale values. Every stat update should notify listeners so the UI stays in sync.

The container already exposes an `OnChange` event, but the handlers that receive nullable values for `Kills`, `Deaths`, `Assists`, `InternalDanger` and `PublicDanger` only cast and assign the value when it is non-null. They never raise the event. Anything subscribed to `OnChange` to refresh a display never hears about these updates. Some other path probably raises the event for other fields, but these five are silent.

I'll raise `OnChange?.Invoke()` inside each non-null branch, right after the assignment. A null payload then still causes no change and no notification. Firing per field means one event per updated stat, so a batch of several stats produces several events. That matches how the handlers are already split up, and it avoids inventing a batching scheme. The null-conditional call covers the case where no one is subscribed. A test should check that each handler raises the event exactly once for a non-null value and not at all for null. It should also check that the property already holds the new value when subscribers run.